Every time the control measures its font's text metrics, it creates a GDI font handle and never frees it. In a long-running application this probably leaks GDI objects until the process limit is reached and drawing fails. The handle should be freed once the measurement is done.

The metrics routine gets a Graphics from CreateGraphics, takes its HDC, and selects the result of this.Font.ToHfont() into it. It then calls GetTextMetrics, selects the previous font back in and releases the DC. The handle from ToHfont is passed straight into SelectObject and never stored, so nothing can free it. Font.ToHfont gives the caller ownership of a new GDI handle, so each call leaks one. The fix is to keep that handle in a local, hfont, and free it with a new gdi32 DeleteObject import.

Order matters here. The handle must be freed only after hfontPrev is selected back in. A GDI object should not be deleted while it is still selected into a DC, and the existing restore step already puts the delete point in the right place. A try/finally would also cover an exception partway through, but the surrounding code has no such guard, so I keep the same plain sequence. A useful test calls the routine many times and checks that the process GDI object count stays flat.